When a list is closed while a row's icon is still queued, that icon never loads afterwards. Any later list asking for the same file and size gets no icon at all. A request from a list that has gone away should not block later requests for the same icon.

The Shell worker pulls requests from Queue. When the target control is already disposed, it skips the entry with a bare continue. The normal path calls Icon and then removes the key from Asked. The skip path never does that removal, so the key stays in Asked for good. Request probably checks Asked to avoid duplicate work, which would explain why a later request for the same path, size and thumb flag is ignored and never cached. The fix is to remove the key in the disposed branch too, before continuing. Fetching the icon anyway for a dead target is the other option, but it spends work nobody is waiting for.

The test in JobTests creates and disposes a ListBox and requests "Reports/Report notes.txt" at 21 with no thumb for it. It waits, then requests the same icon for the panel's live _list on the UI thread. It asserts that Shell.IsCached turns true within 3000 ms.